The enums shared by the label converters (export method, settings kind, carrier interface, parcel type) have members with uneven names: shouty snake case, vague placeholders, and names that no longer match what the member means. These enums are being cleaned up across the model to consistent, readable names. The Wysyłam z Allegro converter still uses the old members, so it no longer builds against the updated enums. It needs to follow the new names. The Allegro-shipping branch, the settings lookup, dictionary parcel-kind resolution and the unknown-kind fallback must all keep working.

This converter uses the old members in four places. It checks `MetodaEksportuEnum.ZAPISZ_WYSYLKE_Z_ALLEGRO` to decide whether the service comes from user mappings (`WybierzUslugeDlaMetodyOgolnej`) or from `UstalIdZMetody`. It loads the mappings with `RodzajUstawienia.WZA`, matching `Tekst` exactly against the delivery method. For dictionary-based parcel kinds it resolves the kind through `_sprawdz.WezRodzajPaczki` with `InterfejsPrzewoznika.WZA`. When a kind is not recognised, it adds "Nieprawidłowy rodzaj paczki" to `_komunikaty` and returns `TypPaczkiWza.INNA`. The enum renames remove all of these members, so each reference has to point at its new name: `WysylamZAllegro`, `EtykietatorUstawieniaWzA`, `InterfejsPrzewoznika.WysylamZAllegro` and `TypPaczkiWza.Paczka`.

I only retarget the references. The branching, the case-sensitive mapping match and the report-and-fall-back behaviour stay as they are. The other converters (DHL24, Schenker, InPost) and the main label-maker class get the same treatment, so this file should look the same as those. I also update the comment on the fallback so it names the new member. Old aliases kept next to the new names would let stale spellings come back, so I don't add them.

The fallback is the riskiest part. `INNA` reads as "other" and `Paczka` as "parcel", so I need to check in the enum that `Paczka` really is the renamed `INNA` and not a different member that existed alongside it. Otherwise unknown kinds would quietly get another type. I also want to check whether these enums are stored or sent by name or by number, for example in profile settings, XML or the payload to the carrier, since a rename could break data that is already saved. A test should cover three cases. With the Allegro-shipping method, the mapping path is used. An unrecognised non-dictionary kind gives the fallback type and the warning message. A dictionary kind resolves through the Allegro-shipping interface.